The reflection-based deep clone loses state held in private fields declared on base classes. A cloned object of a derived type comes back with those inherited private fields at default values. Copies should carry every instance field from the whole class hierarchy, so they match the source.

The clone creates a new instance of source.GetType(). It then copies the fields returned by type.GetFields with Instance, Public and NonPublic. That call returns public and protected fields inherited from base classes. It does not return private fields declared on a base class. So any base-class state kept in private fields, including backing fields of auto-properties, is never copied. The fix is to walk from type up through BaseType until null, asking each level for its own fields with DeclaredOnly added. DeclaredOnly matters: without it, inherited non-private fields would be collected again at each level and copied more than once. I then turn the list into the same FieldInfo array, so the existing loop over fields stays as it is.

For value types the chain runs through ValueType and Object, and those probably contribute no instance fields, so their behaviour should not change. The same pattern belongs in the other cloning helpers so they all behave alike. A test should clone a derived object whose base class holds a private field, or an auto-property with a private setter, set to a non-default value. It should check that the copy keeps that value. A second check should cover a protected base field, making sure it is copied once and correctly.